The fire scripts that spawn rockets, bullets and bullet explosions cast the result of Instantiate to GameObject. The cast adds noise and is probably flagged as redundant. These call sites should be cleaned up to read plainly, and firing behaviour must stay the same.

In RocketFireScirpt the rocket is spawned in two places: one branch aims at opponents[index], the other fires straight ahead. Each branch casts Instantiate(rocket, rocketShootingPoint.position, rocketShootingPoint.rotation) to GameObject, then sets the Rigidbody velocity. The bullet fire scripts and EnemyBulletFireHandler use the same cast. Whether the cast is redundant depends on the prefab field's type. If rocket is declared as GameObject, the generic Instantiate overload already returns GameObject, and the cast only adds noise. I'm dropping the cast rather than rewriting the calls another way, because it is the smallest edit that keeps every argument as it is.

The edge case is a field typed as plain Object. In that case the non-generic overload returns Object, and the plain assignment would fail to compile. So I need to confirm that rocket, bullet and bulletExplosion are GameObject fields in each script. A compile check plus a quick play test should be enough. It should show that rockets still spawn at rocketShootingPoint with the same velocity in both branches, and that the shooting point's rotation is still restored after aiming.